The code names things badly and makes them hard to follow. In the water column search, the candidate path is held in a variable called `c1`. In the tutorial, the chest-created handler and its flag still carry "gremlin" names. Identifiers should say what they hold, and behaviour should not change.

In the loop that picks the nearest reachable water column, each column gets a path from `PathGraph.CalculatePath(ObjectPathPoint, column.ObjectPathPoint, false)`, stored in `c1`. If its length is not `PNT_NO_WAY`, it is compared against `bestPath`, and the winner sets `targetWaterColumn`. The name `c1` tells a reader nothing. I'll rename it to `columnPath`. That matches `bestPath` and makes the comparison readable. This is a pure rename: the calls, the no-way check and the strict less-than tie-breaking all stay exactly as they are.

This belongs to a wider naming cleanup. In the tutorial class, the flag and handler subscribed to `chestCreated_event` are called "gremlin" but receive a `Chest`. They become chest-named, and every subscribe and unsubscribe site must use the same name so that `OnDisable` still detaches the right delegate. There is nothing new to test. The existing behaviour, which column gets chosen and whether the tutorial handler detaches, should stay the same, and a compile is the main check.